The CurrencySymbol property tracks whether the symbol has been loaded through a cryptic alias, itd, which only forwards to the real cached-values flag. That makes the caching logic hard to follow. It should use the real flag directly, with no change in behaviour.

Right now the CurrencySymbol getter checks itd. If it is false, the getter reads "Currency" from RootElement, creating it with "£" when missing, and then sets itd to true. The setter also sets itd to true before storing the value. In the other file, itd is only a private bool property that gets and sets mbCachedValuesValid, so it adds a layer of indirection and a name that says nothing. I'm replacing each use in the getter and setter with mbCachedValuesValid and deleting the alias. I'm not keeping it next to the real field, because a second name for the same state invites confusion.

Since the alias is a plain pass-through, behaviour does not change. The three-character cap, the empty-string fallback to "£" and the ControlData shortcut all stay as they are. Before I delete itd I need to search for any other readers. The comment there mentions DataObjects.us.cs and CDataAccess.2/.3. A test should check that the first get reads or creates the XML value once, and that a set prevents any later read.